The viewer fails to list reports whose bounding box completely covers a tower's square envelope. A report is found today only if a corner of its box falls inside the envelope, or if one edge spans the envelope while the other coordinate lies inside. A large report that surrounds the tower on both axes is missed. It should be listed like any other overlapping report.

The selection builds a square envelope around the tower from towerDefineTable.North, East and EnvelopeWidth. It then runs eight Where queries over sPDFs, each limited to IsLatest, and appends each result to _sPDFs. The first four take boxes with a corner strictly inside the envelope. The next four take boxes where EAST1/EAST2 or NORTH1/NORTH2 straddle the envelope on one axis while a coordinate on the other axis is strictly inside. A box with EAST1 < MinEast, EAST2 > MaxEast, NORTH1 < MinNorth and NORTH2 > MaxNorth meets none of these, because no corner and no single coordinate lies inside. So an enclosing report is dropped.

I could replace the eight queries with one general interval-overlap test. That would also cover cases the current scheme misses, such as a coordinate landing exactly on a boundary. But it would change behaviour for those cases too. Instead I'll add a ninth query for the enclosing case alone and keep the strict comparisons the others use. I'll also update the comment to list the third condition. An enclosing box cannot match any earlier query, but the later deduplication step handles overlaps anyway. A test should check that an IsLatest report whose box strictly surrounds the envelope is now returned exactly once, and that a non-latest one is not.